When a green or red piece collides with another colour and can combine, the combining code searches the whole scene for the level object every time. That is wasteful and repeated. It should use the level the piece already knows about, and combining should behave exactly as it does now.

Today GreenPiece's collision handling has a "blue" case and a "red" case. When canCombo is true, each case calls GameObject.Find("CurrentLevel") and fetches its BaseLevel into a local templevel. It then calls CombinePieces(this.gameObject, hitPiece) and returns false, so the caller does not treat the move as a normal capture. RedPiece repeats the same lookup in its "blue" and "green" cases. The piece code can already use a current_level reference, probably inherited from BasePiece, so a scene-wide name search by string is unneeded. I will call current_level.CombinePieces directly and keep the return false and the rest of each case as they are.

I still need to check that current_level is assigned before any collision can happen. It must also point to the live level, because LevelHandler creates a fresh "CurrentLevel" object on each level change. While I am here, I will tidy similar leftovers elsewhere: an unused initial value for Occupied, temporary length variables, and split declarations. None of these should change behaviour. A test should pin down that a green piece hitting a blue or red piece with canCombo true still reaches CombinePieces on the active level and returns false.